Several test names in the core test suite start with labels like J2_ and J10_. These labels are unclear to anyone reading a test list or a failing run. The names should describe the behaviour being checked on their own, without the J-number prefix.

In this file, two facts carry the prefixes: J2_BuilderFillsSlotsAndPanelPlacesBarByItsDates and J10_ControllersMoveElementsAndWriteThemBackIntoTheStyle. The rest of each name already says what is checked. The prefix probably refers to some external checklist, which someone reading the code or a test runner's output cannot see. It also makes the tests sort by label rather than by subject. The fix is to drop the prefix and keep the descriptive part exactly as it is. The bodies, the [Fact] attributes and the assertions stay the same.

The same labels appear in the sibling test files: J1, J3 through J9, and J11. J5 and J9 also show up in summary comments. They all need the same treatment so no stray label is left. A J9 comment that would become bare should be reworded into a short description. Nothing else should refer to these method names, but a quick search for "J" followed by digits is worth doing. No new test is needed, because the existing facts must simply still be discovered and still pass under their new names.